Game objects in the scene tree do not show the objects they reference beneath them, the way the game root does. A game object should render a referenced object as its child whenever its own type could hold that object as a child. This keeps the hierarchy view consistent with the data model.

Today GameObject implements IGameObject, IRenderableNode, IListable and ILockable, but not IHierarchical. Game already implements IHierarchical, and PrefabFolder is being brought in line as well. So the tree code cannot ask a game object whether a referenced DomObject belongs under it. The rule I want is simple and driven by the schema. The object renders under this one exactly when InternalObject.CanParent(child) says this type could contain it. I am reusing the DOM's own containment check rather than keeping a hand-written list of child types per interface, which would drift as the schema changes.

Bringing IHierarchical into scope probably makes ObjectSlot and Annotations ambiguous between namespaces. I pin ObjectSlot to Pridaren.Dom.Editors and Annotations to the DisplayProxies one with using aliases, so GetSlots keeps its current types. The new method goes just above GetSlots. I need to make sure the CA1006 suppression still lands on GetSlots and not on the new method. A test should build a game object and check that IsRenderableChild returns true for a child type the schema allows under gameObjectType and false for one it does not.